Debuff expiry and reset leave stale or wrong totals in the buff component. An attack-down or speed-down expiring after a totem reset, or after its entry is already gone, can subtract its value a second time. When several Order, Setback or HealDbuff effects overlap and one expires, the total drops to zero and the oldest entry is discarded rather than the expiring one, even though others are still active. A full reset also leaves the fire total behind. Each expiry should remove only its own contribution, and a reset should clear every total.

At present the AtkDown expiry branch guards itself only with `List_AtkDown.Count != 0`. If the list still holds other values but not this one, `m_AtkDownSum` is reduced anyway and `Remove` quietly does nothing, so the sum drifts away from the list. The SpdDown branch has no guard at all and subtracts `info.Value` whether or not it is present. Order, Setback and HealDbuff do something different. When their slot is active, expiry sets the running sum to 0 and calls `RemoveAt(0)`. That drops the first entry no matter which effect expired, and it zeroes the sum even while other entries remain in the list. Separately, the reset routine clears the lists and totals but leaves `m_FireSum` alone, as its own comment admits.

For the additive debuffs, I am checking membership of the exact expiring value before subtracting, so subtraction and removal happen together or not at all. I prefer this to the count check because the count cannot tell whether this particular entry is still there. For the three non-additive debuffs, I remove the expiring value by value rather than by position. I then set the sum to the last remaining entry, or 0 if the list is empty. Taking the most recent surviving value as the effective one is probably the intended rule, since only one value is held rather than a total. The existing check that removes the index from `List_Buff` and hides the slot when the list reaches zero stays as it is. Lastly, I reset `m_FireSum = 0` alongside the other totals and update the comment to match.

Some edge cases. `List.Remove` takes out only the first matching value, so two identical debuffs expire one at a time, which is correct. If an Order, Setback or HealDbuff value is already missing, `Remove` does nothing and the sum is simply recomputed from what is left, which is harmless. Because the SpdDown membership test sits in the `else if` condition, a missing value now falls through to the later branches. Those test other indices, so probably nothing matches, but that chain still needs a look. AtkDown still compares with an `Int32` cast, as it did before.

Tests should pin down the following. Apply two Order effects with different values and expire the first; the sum should equal the second value, and the slot should stay visible. Do the same for Setback and HealDbuff. Expire an AtkDown or SpdDown after a totem reset has cleared its list, and the sum should not go below its correct value. Call the reset and check that the fire total is zero.